The skin selection dialog and its preview misbehave. When a skin list holds names that share a prefix, reopening the dialog can highlight the wrong skin, because the saved skin matches a longer entry first. The preview box also holds on to a Graphics object and to the system-skin bitmap after each paint, so repeated repaints leak GDI resources and keep the bitmap file locked. The dialog should select exactly the saved skin and release everything it draws with after each paint.

When the dialog restores its selection, it strips the file part from `_SelectedSkinName` after the last backslash and passes the folder name to `lbSkinSel.FindString`. That method matches by prefix. So if "Blue" is the saved skin and "Blue Steel" comes earlier in the list, the wrong row can be picked. `FindStringExact` matches the whole item text and still returns -1 when nothing matches. `SetSelection` already handles -1 as "no selection", so I only need to swap the call and correct the comment beside it. The lookup of the backslash position stays as it is, including its logged exception when there is no backslash.

In `previewSkinBox_Paint`, the code builds a Graphics object with `Graphics.FromHdc` on the device context taken from `e.Graphics.GetHdc()` and never disposes it. The system-skin branch also loads `SystemSkin.bmp` with `Image.FromFile` and drops it, which keeps the file handle open until the garbage collector runs. I'll declare `g` before the try block so that `finally` can dispose it before `ReleaseHdc`. It must be disposed before the handle is released. The bitmap goes into a using block. The early `return` in that branch still passes through `finally`, so both cleanups happen on every path, including when `_PreviewSkinName` is null or an exception is logged.

The factory now returns false on failure and only updates `_CurrentSkinName` after a successful load. The dialog's dispose path now tolerates a null factory. I don't need to change anything here for either of those. A useful test would fill the list with "Blue Steel" ahead of "Blue", set the selected skin to "Blue\\Blue.uis", and assert that the "Blue" row is selected. It should also check that a missing name leaves nothing selected.